On the 2024 personal details page, the two notes that cite the de minimis regulations do not give those regulations with their own date. They should read "2023/2832 of 13 December 2023" and "2023/2831 of 13 December 2023", so users see the correct legal references.

The 2024 tab of frmPTaxDetails, frmPDB2024, has two labels, label177 and label151, that quote the EU de minimis regulations 2023/2832 and 2023/2831. Their text probably still carries a date copied from an older year's form or some other date. I want each citation to read "of 13 December 2023" straight after the regulation number. The fix is to the label text in the 2024 page's designer or resources, which I still need to find. I won't touch the earlier-year pages, because they cite different regulations.

The test builds a 2024 return on an upgraded test database and opens the details form on its own thread, with a dialog helper that answers "OK". It pulls both labels out by reflection and asserts each contains the regulation number, the date, and a trailing space. The trailing space makes sure the date is followed by more text and is not cut off.